When SyncCache is called with a video input id that isn't registered, it throws before any error handling runs. This can happen with board-listed sources passed in from BuildEventVideoTimeRange. An unknown id should be logged and handled like any other failed fetch, not escape to the caller.

SyncCache currently looks up m_VideoInputs[inputId] and casts it to IBranoZoVideoInput before entering its try block. The existing comment admits this throws when the id isn't registered, and BuildEventVideoTimeRange can pass board-listed sources that aren't in m_VideoInputs. The indexer probably throws KeyNotFoundException. Because the lookup sits outside the try, the exception skips the logging in the catch and reaches the caller, which can abort building the whole time range.

The smallest fix is to move the lookup inside the try, so the existing catch logs it like any failed fetch. I could add a TryGetValue guard with an early return instead. But routing through the catch reuses the current handling without a second error path. I still need to check that the catch is broad enough to cover a missing key. A test should call SyncCache with an unregistered id and confirm it logs without throwing, while registered ids still sync.